Several routines in the project use cryptic one- or two-letter local names: tem, tp, vs, bt, res, lTime. The serial receive handler is the clearest case. There, a single byte array holds both the carried-over leftover bytes and the freshly read data, yet it is called tem. A reader has to trace the code to learn what each of these variables holds. Rename them so each name says what the variable is, and leave every behaviour exactly as it is today.

In the serial receive handler, the array named tem holds two things. It starts with the tempDataLenth leftover bytes copied from tempData, and sp.Read then fills it with recLen new bytes. Once its length is at least config.frameDataLength, the first frameDataLength bytes go to CurrentRequest.handleResult, and _signal is set. Anything beyond that is copied back into tempData. When the array is shorter than a frame, the whole of it becomes tempData. The name tem says nothing about any of this, and the surrounding comments have to do that work instead. I will call it buffer, since it is the working receive buffer for this event. Inside this method there is no other buffer to collide with.

This is purely a rename. Every use in the method has to change: the allocation, all three Array.Copy calls, sp.Read, the length comparisons, the handleResult calls, and the assignment to tempData. I will not touch tempData, tempDataLenth, or the misspelled SendReuqest that the comment mentions. Those names are probably referenced elsewhere, so renaming them would widen the change past local scope. The same approach fits the other cryptic locals. tp becomes chunk in the file-read loop. vs and bt become header and signature in GetImageFormat. res becomes sum in checkSum. lTime becomes ticks in the timestamp conversion.

Since no logic changes, an existing test should pass as it is. A useful check still exists for the receive path. Feed two events whose bytes together exceed frameDataLength. Exactly one frame of frameDataLength bytes should reach handleResult, and the surplus should stay in tempData. A single event shorter than a frame should be kept whole for the next event.